When several inputs on the same channel are configured one after another (limit travel, automatic control, direct control, presence and the like), the scheduled operations all get the same name. Only the channel and a fixed value-length byte distinguish them, never which input is addressed. The same happens in the write service, where names are keyed on the command byte rather than the object being written. The operation name should identify the input or object the request targets, so requests for different inputs on one channel are never mistaken for one another.

Each setter in this service builds a payload with RequestUtils.BuildRequestPayload(0x86, 0x05, channelIndex, …). The trailing byte array starts with inputIndex, then InputValueLenght, then the boolean value as 0 or 1. The operation is then named with OperationNameCreator.CreateChannelOperationName(Pellabex.Communication.Command.ChannelInput, channelIndex, InputValueLenght). The third argument is the length field. Going by its name and its use in every payload, it is the same for every input. So every input operation on a channel ends up with one name, whichever input it targets.

That is the cause. The name is meant to tell operations apart, and here it leaves out the one part that varies, the input index. If the communication controller or anything downstream keys on the operation name, probably to match responses, report status or replace pending work, then setting input 1 and then input 2 on the same channel looks like two requests for the same thing. I still need to check how the controller uses the name, but the fix is right either way: the name should carry what the request addresses. The write service has the same mistake. It passes command as the third argument, while the addressed object (heightPositionIndex, limitTravelIndex, enableAutomaticControl, directModeDisable, automaticModeDisable) is the first byte of its payload. I'm fixing both together so the naming follows one rule.

The fix is to pass inputIndex in place of InputValueLenght in each of these setters: limit travel, automatic control, the two direct-control methods and presence. In every case inputIndex is already the first payload byte after the channel, so the name lines up with the data on the wire. I considered putting the value into the name as well, or adding a new name-creator overload that takes both index and value. Neither is needed. The existing three-argument form already has a slot for an object index. Adding the value would make two writes to the same input get different names, which is probably the wrong way round if anything relies on names to merge or supersede repeated requests.

Edge cases: two writes to the same input on the same channel will still share a name, which I think is intended because they address the same thing. Inputs with the same index on different channels stay distinct because channelIndex is part of the name. Nothing else in these methods changes: the payload, the 0xDA property, ZeroResendPeriod, Priority.High and ExecutionMode.OneTime all stay the same. Only the identifier changes.

Other places to check: any other method in this service that builds a ChannelInput name with InputValueLenght, so none is left inconsistent. Also any code that looks up or compares operation names by the old pattern, which would probably stop matching. I'll search for CreateChannelOperationName usages with ChannelInput before I finish.

A test should call two setters, or one setter twice, with different inputIndex values on the same channel. It should check that the scheduled operations get different names and that each name is built from inputIndex. It should also check that repeating a call with the same channel and input gives the same name. A matching test in the write service should confirm its names are built from the object byte rather than command.